When a big or huge win finishes counting up, every running tween in the game is stopped, not just the win display's pulsing. Other animations, such as the auto-spin light, freeze as a result. Only the win display's own grow-and-shrink loops should stop; all other animations should keep running.

`ScaleTextImage` builds a sequence that scales `textImage` up to 1.15 and down to 0.85 in 0.2 s steps and loops it 100 times. The only thing that ends it early is the `DOTween.Clear(false)` call at the end of the count-up in the score text script. That call wipes every tween in the game, so unrelated animations die with it, including the auto-spin light that should keep pulsing during auto-spin.

I want to replace the global clear with per-object kills: `DOKill` on the score text's rect and on `textImage`. A DOTween sequence has no target by default, even when its child tweens act on `textImage`, so a kill aimed at `textImage` probably would not find the looping sequence. To make the kill reach it, I tag the sequence with `SetTarget(textImage)`, and I do the same for the score text's sequence on `rect`. The kill for `textImage` has to be skipped when `BigWinController` is null. A test should check that after a big win is shown during auto-spin, the auto-spin light's alpha still changes over time.